Image previews in the upload controls build their download address from a hard-coded service base. Different controls even use different hosts. Previews should come from whatever service the app is configured to talk to, so that switching environments keeps thumbnails working everywhere.

This control fetches its preview in two places: once when the stored KTP/polis path arrives, where it appends ".thumb", and once when txtFileUrl's text changes. Both build the address from a literal base string. They strip its "/api/" segment and then join the relative path after a single slash. The sibling upload controls do the same thing, each with a hard-coded host. So previews ignore the configured API endpoint, and the controls can disagree with one another.

I'll read the base from ApplicationSettings.APIURL, which is the setting the rest of the app already relies on. I'll keep the Replace("/api/", "") step and the joining logic exactly as they are, so existing stored paths resolve the same way. If the configured URL lacks a trailing "/api/", the result changes, so that format probably needs a check. Every other upload control needs the same swap. A test should confirm the preview address equals the configured base without "/api/", plus "/" and the path.